The level-select HUD code is cluttered with redundant conversions. It casts Unity objects to bool before testing them, and it fetches the AutoSteer component a second time after already holding it in a local. Clean this up so the code is easier to read, without changing how the HUD behaves.

Right now the HUD tests the selected transform `t`, the `GuiInfo` component and the `AutoSteer` component with explicit `(bool)` casts. Unity objects already convert implicitly to bool in a condition, and that check also treats destroyed objects as null, so dropping the cast keeps the same truth value. Inside the AutoSteer branch the code calls `GetComponent(typeof(AutoSteer))` again and casts the result, even though `a` already holds that exact component. Reading `a.target.y` gives the same value with one less lookup.

I'm keeping the `typeof`/cast form of GetComponent and not switching to the generic overload. That matches the tidy-ups going on in the neighbouring scripts and keeps the change mechanical. The behaviour that has to stay the same: with nothing selected, the icon, level and target keep their previous values. The target is still divided by 3.0. A test should check both the nothing-selected case and a ship that has GuiInfo but no AutoSteer.